Permit Docs and the other commands show routine guidance, such as "open a model first" or a note after saving, as warnings. Nothing has gone wrong in these cases; the user only needs to be told what to do next. These prompts should appear as plain information, the same way across commands, so that real warnings still stand out.

When there is no document, `PermitDocsCommand` calls `Tell` with `MessageKind.Warning` and returns `Result.Cancelled`. After a save it does the same with the `kept` text, provided `kept` is not null and `PermitLibraryEntry.CanKeep(code)` holds, and it still returns `Result.Succeeded`. Neither case is a failure of the command. The first is a precondition the user can fix. The second comes after the data was saved; the comment says it can carry library faults or refusals, but the save itself already succeeded, so I treat it as a notice. I am switching both to `MessageKind.Info`. I am not adding a new message kind or a flag. The same prompts in the other commands (CutFill, PlanLegend, TrussColumn and others), and Section Profile's could-not-load-types message, get the same switch so they all behave alike. Any remaining `Warning` callers still need a look.

`PermitDocsContext` has renamed members, so the named arguments here change to match: `Data`, `AddinDirectory` and `DefaultFolder`. They take the same values as before: the stored data, the assembly directory, and the document's folder (null for an unsaved document). Tests should check that the no-document path reports Info and returns Cancelled, that the post-save notice is Info while the result stays Succeeded, and that the context receives the same values it did before.